The frog's jump ability sometimes picks a ball that has already been turned into type 4 and "converts" it again, so that use of the ability changes nothing. Each conversion should land on a ball that is not yet type 4.

In ConvertRandomBall, the candidate list keeps every interactable GameBall except types 16 and 17. The loop then takes the first candidate as highestBall with no checks, and only later candidates face the type-4 and raycast checks. So when an existing type-4 ball comes first and nothing after it qualifies, that ball wins. The ability then spends itself on a ball that is already converted.

I could add a type-4 test to the first-candidate branch. Filtering type 4 out in the same Where clause as 16 and 17 is simpler. It stops such a ball from ever being a candidate, and the per-iteration type-4 check probably becomes redundant. The first candidate still skips the raycast check, so it can still win when nothing higher qualifies, and the comment should say that. One edge case still needs a look: if every interactable ball is type 4, 16 or 17, the list is empty, highestBall stays null, and I need to check what the rest of the method does then. A test should set up a board with a type-4 ball first in the list and confirm that a different ball gets converted.